The per-line status printout of the text-driven game harness has two problems. Rock x positions are printed as raw floats, while every other coordinate uses two decimals. The score display begins with no text until the game first writes to it. Please make rock positions print with two decimals and have the score show "0" from the start, so the output is stable and comparable.

After each input line, the loop calls Run and then prints one status line. That line has the score text, the player position formatted F2, the button markers, the rock x positions, the ground count and the background x formatted F2. Rock positions go through Select(g => g.transform.position.x) and then string.Join. That is default float-to-string conversion, so rocks can show long or inconsistently rounded values. This does not match the two-decimal format of the other coordinates. I will format each rock as ToString("F2") inside the Select. This matches the other fields, and I keep the existing Join instead of restructuring the string. Formatting is probably culture-sensitive the same way the interpolated F2 fields are, so behaviour stays consistent with them.

In setup, the canvas gets a bare Add<Text>(canvas). The score text is therefore empty until UIManage or another component probably sets it. Early lines print "score " with nothing after it. Add already takes name/value pairs for other components, so I will pass "text", "0" here rather than special-casing the print. A test should check that the first line reads "score 0", and that rock positions come out as values like 12.00.